Under Mono, the reports that fill their typed DataSets through the TableAdapters get no data. The connection string from settings is not available there, and the report binding sources lose their table. The reports should load their rows under both .NET and Mono.

Right now `VistaTableAdapter.Llenar` opens its `SqlConnection` with `My.Settings.BDTallerTempConnectionString`. Under .NET, My.Settings reads that value from the connectionStrings section of App.config. Under Mono it does not resolve there, so every TableAdapter built on this base fails to connect. I plan to read the entry directly through `ConfigurationManager.ConnectionStrings`, using the key the settings designer writes: "MeltaRel.My.MySettings.BDTallerTempConnectionString". This keeps a single source of truth in App.config and works on both runtimes. Rewriting the settings class or hardcoding a string would break that. The project probably needs a reference to System.Configuration. If the key is missing, the indexer returns Nothing and `.ConnectionString` throws, so the config entry name has to match exactly.

The reports have a separate issue. Mono's BindingSource discards the DataMember the designer sets while the source initialises. In the Load handlers, I reassign it: `V_SalidaRptos` in frmReporteSalidaAlmacen and `V_ComprasUnidad` in FrmComprasUnidad. Any other reports that use this pattern still need a check. A test should run a report under Mono and confirm that rows appear.